Saving a personality does not apply the intended fixes to the Locate, PowerOn, highlight, lowlight and clear references. A reference that points at a missing function is written out unchanged, and the fallback to a usable function never takes effect. An unset Locate or PowerOn should stay unset on save and not gain a value. Renumbering functions with automatic ids can also move a reference to the wrong function when old and new ids overlap. A bad condition should not fail the load when no error list is available. Saved files need to match what the user actually set.

The save routine puts each reference pair (locate/locateAt, powerOn/powerOnAt, highlight, topHighlight, bottomHighlight, lowlight, clear) through ValidateLocateValue and then writes the attribute when the id is not -1. ValidateLocateValue takes both values by value. Its assignments, such as setting locateAtValue to -1 and probably the corrections in the block that runs when a function is found, only change its own copies. The caller then formats and writes the original, unvalidated values, so the validation does nothing at all.

The fallback has a second flaw. When the referenced function does not exist and the list is not empty, it calls LookupFunction(0). Judging by AutoAssignIds, which numbers functions from 1, and by LookupFunction being given ids elsewhere, this most likely searches for a function whose id is 0, and there usually is none. I will use Functions[0], the first function in the list, which is what the fallback means.

Passing both parameters by ref makes the checks work, but it also exposes a behaviour that used to be hidden. For the two required references, Locate and PowerOn, a -1 would go on to the lookup and be changed to the first function. The caller would then write a Locate or PowerOn the user never set. So when the id is -1, the method returns early even if Required is true. Such a value stays -1, and the existing check in the writer leaves the attribute out. The Locate element itself is still written every time. Optional references keep their current path: a -1 id resets the value to -1 and returns. Once the reset actually reaches the caller, FormatLocate never sees it, because the attribute is skipped anyway.

AutoAssignIds has an ordering bug. It sets Locate and the others while it is still iterating. A later function is compared with the reference after it was already moved, so if that function's old id matches the new id, the reference moves again. For example, functions with ids 5 and 1 and Locate at 5: the first function moves Locate to 1, then the second function, whose old id is 1, moves it to 2. To fix this I take a copy of every reference before the loop, compare each function against the original properties, which no longer change during the loop, and store the new ids in the copies. The properties get the copies only after the loop ends. I write a property only when its value has changed, because the setters probably do more than store a value, such as raising a change notification or marking the document as modified. That needs a check. The doc comment has to say that references are moved after the renumbering is done.

In the condition parsing catch block, data.Errors.Add runs without any check. If data or its Errors list is null, a recoverable bad condition turns into a NullReferenceException inside the handler. I guard it so the attribute still loads as a plain attribute. Whether callers ever pass a null data object needs a look.

Tests should cover these cases. An unset Locate or PowerOn saves with no attribute on the Locate element. A reference to a missing function saves as the first function in the list. The correction made by validation appears in the output. AutoAssignIds with the ids 5 and 1 leaves Locate on the function that was id 5, which becomes 1. A bad condition parsed with no error list loads without throwing.